When I ask the tuple visualizer to display a local HTuple from the current stack frame, it reads and converts the tuple's contents but never shows them, so nothing appears. It should open the visualizer tool window with the tuple's values, name and type, matching how global variables are displayed. A tuple that yields no values should not crash the display.

Today the local path gets the current frame from the package. When a frame exists, it resolves the HTuple pointers to the underlying hctuple address with HTuplePtrs2HctuplePtr and converts it to a string array and type with HcTupleExpr2StringArray. It then drops that array and returns hr, which reflects only the GetPropertyInfo result, as the comment says. The data is computed but never rendered. The global path already feeds its array into ShowHTuple on the tool window, so the missing piece here is the same hand-off. I look up the ToolWindowService tool window through the package's FindToolWindow with create set to true. I call ShowHTuple with the array, the property name in pi[0].bstrName, the count and the type, and then show the window's IVsWindowFrame, wrapping that call in ErrorHandler.ThrowOnFailure. This needs the Microsoft.VisualStudio and Shell.Interop usings.

The array can be null, so I pass a length of zero in that case instead of dereferencing it. The global path indexes sa[0] and reads sa.Length with no null check, so it gets the same guard. A test should check that a local tuple opens the window with the correct name and type, and that a null result passes a count of zero without throwing.